The hero quote setup in TemporalistQS uses a throwaway local named `x` for each group of quotes. The other hero quote classes use names like `temp` or the same `x`. All of them should read the same way, with a descriptive name for the quote collection. This should make the constructors easier to scan and maintain. No quote text or trigger mapping may change.

The TemporalistQS constructor builds a HeroQuotes instance, adds strings to it, and registers it with Add under a QuoteTrigger. It does this for Choose, LevelUp, CastInca and CastSumm, reusing one local variable each time. That variable is called `x`, which says nothing about what it holds. ShamanQS has the same `x` pattern. ChronomancerQS, ArconQS and DemonologistQS declare `HeroQuotes temp;` and assign it on the next line. I'm renaming the local to `quotes` everywhere so each block reads naturally and the quote classes match one another.

I'm keeping each constructor's existing structure, whether that is a declaration with an initializer or a separate declaration then assignment, and only changing the identifier. I'm not introducing a helper that takes a trigger and a list of strings. That would be a bigger refactor, and this task is purely about naming. Because the variable is local and every use is replaced within the same constructor, nothing outside it is affected. The strings, their order and the triggers stay exactly the same. The one thing to check is that no field or base member named `quotes` is shadowed in a way that matters. That probably isn't a concern, since each constructor only assigns and passes the local. No test is really needed beyond confirming everything still compiles.